The console output from this scenario script prefixes every line with a label from "J1" to "J7" ("J1 footstep volumes…", "J4 horse at…", "J7 meshes under the terrain…"). These labels mean nothing to someone reading the output. They only clutter it and make comparing or sharing results harder. Each line should start directly with its description: footstep volumes, state entry with crie, UI after Start, horse and camera position, nearest weapon, camera preset after a press of cam, and meshes under the terrain. The values printed and the order of the lines should stay exactly as they are.

The script drives a series of checks against the horse setup. It prints footstep volumes across a range of Speed values, state entry with crie, the UI masking on LinkUi, the horse and chase camera after movement, the MyFuckingCam presets and nearest weapon, and the meshes batched under the terrain. Each heading carries a "J" number, from J1 at the footstep table to J7 at the terrain meshes. The numbers are not referenced anywhere else in these lines. They are just a sequence prefix and add noise to what is otherwise self-describing output.

The fix is to drop the prefix from each heading string and leave the rest of the text and all interpolated values untouched. I could swap the numbers for a different scheme such as section names or brackets. But the descriptive text already identifies each section, so any extra tag would repeat it. The smallest change is the cleanest one.

There are seven labelled strings in all. J1 and J7 are plain string literals. J2, J4, J5 and J6 are interpolated WriteLine calls. J3 is a Console.Write that the later mask_this(0) and mask_all writes continue on the same line. For that one I only touch the opening "UI after Start" fragment and keep it as Write, so the follow-up fragments still join onto it. J5 and J6 sit next to each other and both lose their prefix. Format specifiers such as the F0 on the horse's facing angle stay as they are. The J7 line keeps its string.Join concatenation unchanged. I need to make sure no "J" prefix is left behind and that I don't cut into the text after it, for example by leaving a leading space.

Nothing else in the file depends on these strings, so no logic changes. Anything outside the file that reads this output and matches on the "J" prefixes would need updating. That probably includes expected-output files or a comparison harness, which still need a look, because the change is otherwise purely cosmetic.

A check should pin down that the output has the same number of lines in the same order, with identical values. The only difference should be that each heading now starts with its description, such as "footstep volumes (walk trot galop fast):" and "meshes under the terrain: ". It should also confirm that the UI line still reads as one line: "UI after Start: […]", followed by the mask_this(0) part and the later fragments on the same line.